The function index accessor always returns null, even when the reflected result really is a collection of MethodInfo, so functions are never found. It should accept any result that actually is such a collection and still return null for anything else.

Right now the accessor checks whether the runtime type's FullName starts with "System.Collections.Generic.ICollection`1[[System.Reflection.MethodInfo". An object's runtime type is always a concrete class, such as a list or a set, and never the interface. So that name prefix never matches, and the method always returns null. The debug log of o.GetType().FullName just above this check is probably what makes that visible. Matching against some concrete type name instead would still depend on which implementation the reflected code happens to use. A type test for ICollection<MethodInfo> fixes the problem for any implementing class and drops the string comparison altogether.

One edge case matters. ICollection<T> is not covariant, so a collection typed to a subclass of MethodInfo would still be rejected. That keeps the current strict contract. The later per-item cast to MethodInfo stays. The file probably needs usings for System.Collections.Generic and System.Reflection, which I still need to check. A test should confirm that a List<MethodInfo> is accepted and that an unrelated object returns null.